The shop view sizes and refreshes its looping list in two places, OnShow and the shop refresh path, each with its own copy of the row-count formula and refresh branch. They differ only in whether the scroll position resets. Keeping them in sync is error-prone, so the logic should live in one place while both paths behave as they do today.

Right now OnShow computes the row count as dailyDayInfo.Count plus dailyMonthInfo.Count plus 4, for the two titles and two timer rows. It calls loopList.SetListItemCount(count, true) when the total changes and otherwise calls RefreshAllShownItem. RefreshShop calls SplitShop and then repeats the same formula and branch, except that it passes false to SetListItemCount so the scroll position is kept after a data refresh. Only the explanatory comments sit with the OnShow copy. If the row layout ever changes, one copy could easily be missed.

I'll pull this into a single private helper that takes a bool for resetting the position. OnShow will pass true and RefreshShop will pass false after SplitShop, and the comments will move into the helper. I'm using a parameter instead of always resetting, because resetting on every shop refresh would jump the user back to the top. The behaviour should stay exactly the same. A check should confirm that opening the view still scrolls to the start, and that a refresh with the same item count keeps the position and only refreshes the visible items.